The text-file consolidation module still registers itself with the old ICM module attribute, keyed by an import source type. Its constructor also spells out the fully qualified context type. It should register the same way as the other consolidation modules (table, XML, Planon), so that module discovery and identification stay consistent across the whole processing layer.

TextFileConsolidation is marked with ICMModule(ImportSourceType.TextFile, "TextFile") and takes LORBEFEN.Core.Context in its constructor. The other consolidation services now use LORBEFENModule with an ICMModuleID value: TableConsolidation has moved over already, and the new XmlConsolidation and PlanonConsolidation are written that way. Leaving the text-file module on the old attribute probably means whatever scans for module attributes either misses it or has to keep two lookup paths. So I switch it to LORBEFENModule(ICMModuleID.TextFile, "TextFile"), keeping the same display name, and shorten the constructor parameter to Context, as the others do.

I leave the license attribute untouched. The short Context name depends on it resolving to LORBEFEN.Core.Context without clashing with any other imported namespace. The usings at the top of this file still need a look, in case ICM namespaces remain that are no longer needed, as happened with the table module. A test should check that module discovery still finds the text-file consolidation under the TextFile ID.